The IsBeforeToday script function is only a stub with a constructor, so scripts cannot ask whether a date falls before the current day. It should report true for earlier dates and false for today or later. It should accept a date value or a date string, whatever the machine's locale.

Right now the class in Elnozo.Library.Script.Functions has only a parameterless constructor that calls base(). It gives the script engine no name, no return type and nothing to run. Sibling functions like IsToday, MissionDone and SetCar are getting the same three members, Name, ReturnType and Execute(params object[]). I'll follow that shape so the engine probably treats them all the same way. Name returns "IsBeforeToday" and ReturnType is bool.

In Execute I take paras[0] directly if it is already a DateTime. Otherwise I turn it into a string and parse it, using CultureInfo.InvariantCulture for both steps so a script date reads the same on any locale. I compare date.Date against DateTime.Today so the time of day is ignored, and the comparison is strict: today itself returns false. A missing argument or an unparseable string will throw, and I'm not guarding against that. Tests should cover:
- yesterday returns true
- today returns false, including a late time today
- tomorrow returns false
- an invariant date string parses the same under a non-English current culture